In SpinFree, the spin-the-parent paths read `transform.parent.transform.Rotate(...)`. This is a redundant hop, because `parent` is already a Transform. Simplify these calls so they are easier to read, while keeping the rotation behaviour exactly as it is now.

When `spinParent` is true, both branches call `transform.parent.transform.Rotate`. One rotates around `Vector3.up` and the other around `-Vector3.up`, each by `speed * direction * Time.deltaTime`. `transform.parent` is a Transform, and a Transform's `.transform` returns the Transform itself. The extra access adds noise and a needless property lookup on every frame. It does not change which object rotates. I'll drop the `.transform` hop and call `Rotate` directly on `transform.parent` in both branches. The axis, angle, comments and the non-parent else branches stay as they are. I'm not caching the parent in a field, because the parent could change at runtime, and a cache would add state for no real gain.

If the object has no parent, both the old form and the new one throw the same null reference, so that edge case behaves the same as before. A check would be that with `spinParent` on, the parent's rotation after N frames is the same as before the edit, in both directions.